The flight data processing code is hard to follow: some locals have generic names that don't say what they hold, and the sliding window of flight samples returns unnamed tuples. Names should say what each value is, with no change in behaviour.

When touchdown handling sees the aircraft touch down again, it clears IsAirborneAfterTouchdown and builds a BounceFlightEvent through CreateBounceFlightEvent from the vertical speed, vertical acceleration, gear, pitch, roll and indicated airspeed. It then schedules that event as ScheduledEventType.BounceGLoad with a one‑second hold, so the acceleration lookup has samples from after the second contact. The local holding it is called flightEvent, which fits any event in this service and hides the fact that this one is specifically a bounce. I'll rename it to bounceEvent and keep the explicit type rather than switch to var, so the event kind stays visible. The type, the arguments, the scheduled type and the one‑second delay stay exactly as they are.

In the same pass I'm naming the tuple elements in SlidingWindowFlightData: runningTime, timestamp and flightData, on the stored list, GetValueFrom and GetValuesInWindow. Element names don't change the underlying ValueTuple, so existing callers keep compiling. Callers that read Item1, Item2 or Item3 probably should move to the names, but I still need to check them. No new logic comes in, so the existing tests, including bounce scheduling, should pass unchanged.